The transaction toolbar buttons are handled by methods with meaningless designer-default names like toolStripButton2_Click_1. This makes it hard to tell which method starts, commits or rolls back a transaction. The handlers, and similar ones on the main form, should get names that say which control they serve.

In this file the three transaction handlers are toolStripButton2_Click_1, toolStripButton3_Click_1 and toolStripButton4_Click_1. Each returns early when database is null. Nearby code already uses descriptive control names such as toolStripButtonCommit. The generic handler names come with a confusing near-twin: toolStripButton3_Click_1 sits beside toolStripButton3_Click, which elsewhere actually closes the database. Going by the surrounding code, the handlers are really start, commit and rollback, so I rename them to toolStripButtonStart_Click, toolStripButtonCommit_Click and toolStripButtonRollBack_Click. That follows the controlName_Click convention instead of adding comments.

This is purely a rename, so the method bodies stay as they are. Each designer subscription that points at the old names has to be updated, or the build breaks. The tests reach these handlers by name through reflection (Ui.Call), so they won't fail at compile time. Their strings must change too. I'll give the same treatment to the other generic names, such as toolStripButton1, the menu-item handlers and the close button. The existing transaction-level test should keep passing: two starts bring the level to "2", rollback brings it to "1", and commit returns it to "0" and disables the commit button.